Two American polyconic projection parameter objects with the same natural origin and offset but different spatial reference identifiers get different hash codes. They can then fail to match as dictionary or set keys. The identifier is meant for display only, so hashing should ignore it.

Today `GetHashCode` XORs the hashes of `NaturalOrigin`, `Offset` and `SpatialReferenceId`. The constructor comment already says that only the natural origin and offset drive the projection, and that the identifier is kept for display and hashing. I expect `Equals` follows that rule and compares only origin and offset, but I still need to check that. If it does, two instances that compare equal but carry different identifiers hash differently. That breaks the hash/equality contract, so lookups in hash-based collections miss. Including the identifier in `Equals` would be the other fix, but that contradicts the stated intent that it does not affect the projection. So I am dropping it from the hash instead.

A side benefit is that a null `spatialReferenceId` passed to the constructor no longer makes `GetHashCode` throw. I will also change the constructor comment so it says the identifier is kept only for display. A test should check that two instances with the same origin and offset but different identifiers have equal hash codes and resolve to the same dictionary key. It should also check that a null identifier does not make hashing throw.